The main window's code-behind has leftover clutter that makes simple handlers harder to read than they should be. The profile radio-button handler stores its parsed number in two throwaway locals. The Return-key check in the profile name box tests the same condition twice. The macro-update code sits inside a loop that only ever runs once. The wanted outcome is the same behaviour, expressed plainly, so that anyone maintaining the profile and macro handling can see what it actually does without tracing redundant code.

Today Profile0_Click takes the sender's RadioButton name, strips "Profile" from it and parses the rest with Convert.ToByte into profilenum_t. It then assigns that to Define.Profile and passes the same local to ZalviriaCommand.WriteProfileNum. I can assign Define.Profile directly from the parse and pass Define.Profile to the call. The value is identical, and a name that is not a valid byte still makes Convert.ToByte throw, as the comment says. The order is unchanged: Define.Profile is set before the device write, as it is now.

ProfileButton_KeyDown tests e.Key == Key.Return twice, joined with a non-short-circuit OR. That is probably a copy mistake. Maybe Enter was meant as the second key, but Key.Enter and Key.Return are the same WPF value, so a single comparison behaves exactly as now. In the custom-record handler, the four UpdateMacro calls for LKEY_N, RKEY_N, MKEY_N and KEY4_N sit in a byte loop with the condition 1 > i. It runs only for i = 0, and the body never uses i. Unwrapping the calls keeps the same four calls, in the same order, with MacroName.Text and Define.Profile. I drop the comment about the loop and keep the one saying the current profile's blocks get updated.

The same tidy-up belongs in the sibling files. That means the unused Device array, the null assignment right before ReadData is recreated, a cast on Define.ProfileLength, the IsSave flags that can fold into the if-block, unused exception variables, and an unused Grid local. Whether the cast can go depends on Define.ProfileLength's declared type, which still needs a look. Nothing here should change behaviour. A test should still pin down that clicking "Profile2" sets Define.Profile to 2 and sends 2 to the device. It should check that Return leaves the profile name box read-only. It should also check that applying a macro updates all four key labels once.